The patient tile control leaks GDI resources every time it paints. Its paint routine builds a rounded clipping path and draws the flag, flag background and pin images, but never releases them. A screen that repaints many tiles over a long session therefore keeps growing its GDI handle and memory use, and can eventually fail with out-of-memory or drawing errors. I want each paint to release what it creates while drawing exactly as before.

The paint handler builds a GraphicsPath `gp` for the rounded corners, closes it and passes it to `e.Graphics.SetClip`, then never touches it again. That leaves one native path per paint for the finalizer. SetClip copies the path into the clip region, so I can dispose `gp` right after that call. The flag branch works with `flag` and `flagBackground` images, and after `flag` is drawn neither one is used again. They are probably created fresh for each paint, but I still need to check where they come from. If either is a cached or shared instance, disposing it would break the next paint. The pin branch reads `Properties.Resources.pin_icon2` or `pin_icon_gray` inline. Generated resource getters usually return a new Bitmap on each access, so every paint leaks one image there too. Wrapping each read in a `using` local fixes that without touching the drawing calls.

I am keeping the change small: a Dispose after the last use of each object and `using` for the pins, with no restructuring of the handler. A `using` or try/finally around `gp` and the flag images would also cover the case where an exception is thrown mid-paint. Explicit disposal only covers the normal path, and I accept that. A test should repaint the control many times and check that the process GDI handle count stays flat. It should also check that the clip, flag and pin render the same as before.